The SupekUC work-day control shows "start work" and "finish work" times in its tooltip even when nobody set them. StartDateTime and FinishDateTime fall back to a clock time captured when the control type was first loaded, so users see misleading times for days with no recorded start or finish. These properties should default to empty, and the tooltip should list times only when they were actually set. The control should also tolerate null being bound to its IsManual and OkresType properties instead of throwing.

Right now StartDateTimeProperty and FinishDateTimeProperty are registered as DateTime? but their PropertyMetadata default is DateTime.Now. That default is evaluated once, at registration, so every SupekUC instance that never receives a value reports the same stale timestamp. The tooltip builder checks `supekUC.StartDateTime != null` before appending the start and finish lines, and the comment there says plainly that the lines appear unless a caller sets null explicitly. So the null check does almost nothing. Changing both defaults to null makes that check mean "a time was set", and I'll rewrite the comment to say so.

Once null is a normal value, I want the property-changed callbacks to handle it too. OnSomeIsManualPropertyChanged unboxes e.NewValue with a plain (bool) cast, and OnSomeOkresTypePropertyChanged uses (OkresType). A binding that pushes null would throw there. I'll read IsManual as (bool?)e.NewValue == true, so null is treated like false and the non-manual icon branch runs. I'll cast OkresType to OkresType? so the comparisons against Enums.OkresType.Day and the others just don't match on null. I haven't checked how those two properties are registered, so their types and defaults still need a look. OnSomeDAteTimePropertyChanged also receives the start and finish values, and it probably needs checking to confirm it already handles a null DateTime? without dereferencing it.

I'd rather change the defaults than add "is this the default?" checks in the tooltip code. Comparing against a load-time timestamp would be fragile, and null is what the nullable type already expresses. Callers that relied on the implicit "now" value, if any exist, would lose a time, so bindings that expect one should be reviewed. A test should check four things. A fresh SupekUC has null StartDateTime and FinishDateTime. The tooltip has no start or finish line when they are unset, and has both when they are set. Setting IsManual or OkresType to null does not throw.